When a module's external symbols are loaded, only its ExportedSymbol entries end up in the list. The MasterExportedSymbol entries are read and then thrown away. They should follow the exported ones in the same quoted, comma-separated form, or generated code misses master-exported symbols.

GetListofExternalSymbols always starts with a fresh list. It builds an XPath for the selected module's ExportedSymbol/Symbol nodes and assigns the result of ReadEntries to Symbols. It then builds a second XPath for MasterExportedSymbol/Symbol and calls ReadEntries again, but it discards the return value. That second query does nothing, which is why master symbols never appear. The fix is to append that result to Symbols with AddRange. The exported ones stay first and the master ones come after, and the summary comment should say so. I'm keeping the return-and-append style rather than having ReadEntries mutate a shared list, since the first call already relies on its return value. I'm assuming ReadEntries returns a list, perhaps empty, when nothing matches. If it can return null, AddRange would throw, so that needs a look.

The test fixture's module should gain a MasterExportedSymbol entry, _master. The test should then assert that aExtSymbols contains "\"_gain\", " followed by "\"_master\", ", in that order, which pins down both the inclusion and the ordering.